The update client's session handling lacks test coverage. Nothing checks that a product's download and install start and end statuses can be reported under one server hash, or that the session can then be logged out. The unreachable-server test only asserts "not success", which is too loose. It should pin the exact no-connection status and show that no session hash is handed out.

Right now the unreachable-server test points the `Server` registry value at a free local port and only asserts that `IsDatabaseAvailable` and `LoginToServer` don't return `Success`. A wrong status, such as a generic error, would still pass. As I understand it, the availability probe also queries the configured address, so an unreachable server should read as `NoInternetConnection` and not some other failure. I'll assert that exact value for both calls. I'll also check that `Update.GetServerHash` returns an empty string when offline, because callers probably treat empty as "no session".

Separately, I want a test covering the whole reporting flow against a working server. It gets a hash, checks that it's non-empty, and calls `SetProductDownloadStartStatus`, `SetProductDownloadEndStatus`, `SetProductInstallStartStatus` and `SetProductInstallEndStatus` for product "1", passing that hash each time. The boolean argument varies between false for the start calls and true for the end calls. It finishes with `LogoutFromServer`, and every call must return true. This shows that a single hash holds across the calls until logout. Before relying on this, I still need to confirm that the test fixture's server accepts product "1".